The rifle and shotgun firing checks in the game's input handling compare the previous-frame button flags against false, which makes them harder to read than the neighbouring code. Simplify these conditions for readability without changing when either weapon fires.

When the player attacks, the code starts the attack clip, then picks a weapon branch. The Rifle and Shotgun branches both fire only if `LeftDown && LeftPrev != false || RightDown && RightPrev != false`. Since `LeftDown && LeftPrev` has to compile as a plain boolean `&&`, `LeftPrev` and `RightPrev` are probably ordinary `bool`s rather than nullable ones. For a plain `bool`, `x != false` is exactly `x`, so the comparison is only noise. It also hides how the condition is grouped: `&&` binds tighter than `||`, so each side reads as "button down and was down last frame".

I want to write `LeftPrev` and `RightPrev` directly in both branches and leave the rest alone. That means the same weapon check, the same grouping, and the same calls to `ShootRifle`/`ShootShotgun` with their sounds. I am not touching the flamethrower branch or anything else in how input is handled. Before I edit, I still need to confirm that `LeftPrev` and `RightPrev` really are non-nullable `bool`. If they were `bool?`, a null would count as true under `!= false` but would not compile in the new form. A test only needs to pin down that, for every combination of down and previous states on each button, the rifle and shotgun fire exactly as they did before.